The step mission row UI has three problems. If the player's data cannot be found, the enchant-reward part of the row still tries to build and works on player data that may be null. The title's progress count ("ItemName – x/y") can show a current value higher than the goal, for example 7/5, once the achievement count passes the step's target. Each time the current step is refreshed while its timer is running, another one-second countdown loop starts on top of the old ones, so the timer updates more and more often. All three should behave correctly.

In the reward section, the code calls CalcReward for the current and next index. Then, when cInfo.isEnchantReward is set, it calls PlayerTBL.GetData(stepMissionMgr.playerID) again and uses the result without a null check, even though an earlier lookup in the same method yields playerData. The simplest consistent fix is to gate the enchant block on playerData being non-null as well as isEnchantReward. That way the second lookup runs only when the first one found the player. I could null-check the second lookup itself, but both lookups use the same ID, so gating on the existing variable keeps the block's assumptions explicit. I'll update the comment to match. Whether the unchanged code after the block handles the skipped-enchant case cleanly still needs a look.

The title label computes the current count as nClearCount − (nSumClearCount − currentAchievementCount). When currentAchievementCount exceeds nSumClearCount, this exceeds nClearCount. Wrapping it in Mathf.Min with nClearCount caps it at the goal. I'm not adding a lower bound. A negative value would mean a step ahead of the player's progress, and that is outside this fix.

For the timer, UpdateOneSec reschedules itself every second until nextTime expires, and Apply calls it on the current step whenever the timer hasn't expired. Nothing stops the earlier chain, so repeated Apply calls stack coroutines. Calling StopAllCoroutines right before UpdateOneSec fixes this, provided this MonoBehaviour runs no other coroutines that must survive, which I should confirm. The doc comment changes accordingly. Tests should cover three things: a row with missing player data and an enchant reward doesn't throw, an over-achieved step shows goal/goal, and several Apply calls produce exactly one tick per second.